The decimal-places settings for price/value and quantity do not work. A setting of 2 builds the mask "0.2", so grids show a literal "2" and no decimal digits. Amounts should show the configured number of decimals in masks, formats and footer totals.

Today chusothapphanST and chusothapphanSL hold the digit counts read from settings 134 and 135. sothapphanST and sothapphanSL are then built by appending that count after "0.". So a count of 2 gives "0.2". As a display mask or format string, that prints a literal 2 and no fractional digits. The natural fix is to build a standard numeric format instead. With "n" in front of the count, 2 gives "n2", which works both as a numeric mask and as a format string. I considered padding zeros after "0.", such as "0.00". I rejected it because it loses the group separators that the footers already use with "n". A count of 0 then gives "n0", which shows whole numbers.

The strings now already start with "n", so every caller that adds its own "n" must stop doing so. That includes the summary footers that build "{0:n" + value + "}". Other users of these two fields probably need a look too. A test should pin down that 2 produces "n2", 0 produces "n0", and a footer reads "{0:n2}".